The interop classes for the Tab component mark their COM attributes with bare numbers: ClassInterface((short) 0), TypeLibFunc(1) or TypeLibFunc((short) 1), and TypeLibType((short) 2). A reader cannot tell from these which members are hidden, or whether a class is creatable, without looking up the numbers. I want these attributes written with the named enum values from System.Runtime.InteropServices, consistently across the Tab interop classes. COM behaviour, DispIds and member order must stay exactly as they are, because the runtime binds every extern against the native type library.

In TabCellStyleClass the class attribute is ClassInterface((short) 0), and the hidden members carry TypeLibFunc(1). These are get_BorderColorRef, Save, Load, SaveXML, LoadXML and SetTotalDefault. The doc comments on get_BorderColorRef and SetTotalDefault describe them as hidden, but the attribute only says "1". Sibling classes such as TabNotNumberExceptionClass, TabFormatConditionsClass and TabIconExporterClass use the same raw numbers, sometimes with a (short) cast and sometimes without. They also use TypeLibType((short) 2) where TabCellStyleClass already writes TypeLibTypeFlags.FCanCreate. So the same file mixes named flags and magic numbers, and the style differs from class to class.

The numbers match existing enum members. ClassInterfaceType.None is 0, TypeLibFuncFlags.FRestricted is 1, and TypeLibTypeFlags.FCanCreate is 2. ClassInterfaceAttribute, TypeLibFuncAttribute and TypeLibTypeAttribute each have one constructor that takes a short and one that takes the enum. Both constructors give the same Value to anything that reads the attribute through reflection or the type library exporter. Switching to the enum constructor changes readability only, not what the runtime sees. I choose the enum form over, say, a comment next to each number because the enum names the meaning directly. It also matches the TypeLibTypeFlags.FCanCreate that is already present.

I must not touch anything else on these lines. The class comment says member order and DispIds must stay in sync with the interface. So DispId(40), 0x1c, 0x1d, 30, 0x1f and 0x2b stay as written, including their mix of hex and decimal. MethodImpl(MethodImplOptions.InternalCall), the ComAliasName on the OLE_COLOR return, and the custom marshaler on the Stream parameters all stay as they are too. Attribute order inside each bracket also stays. It has no meaning to the runtime, and reordering it would only add noise.

One edge case is the unsuffixed TypeLibFunc(1) in this file. The int literal binds to the short constructor through constant conversion, so it is the same call as TypeLibFunc((short) 1) elsewhere. Both become TypeLibFuncFlags.FRestricted. Another edge case is any member whose value is not exactly one enum member, for example a combination of flags. That would need an OR of named flags rather than a single name. Every value I am replacing here is a single flag, though.

The same replacement has to happen across the other Tab interop classes so the project ends up consistent. That includes TabCellFormatDlgClass and its hidden ShowInternal, the exception, collection and exporter classes, and the explicit IExporter property getters. Further files in the namespace probably carry the same numeric forms and still need a look. The files already import System.Runtime.InteropServices for Guid and ComImport, so the enum names should resolve without new usings. I still need to confirm that for each file.

For a test, I would use reflection to check that each attribute's Value is unchanged. For example, TabCellStyleClass's ClassInterfaceAttribute should give ClassInterfaceType.None. The TypeLibFuncAttribute on Save, Load, SaveXML, LoadXML, get_BorderColorRef and SetTotalDefault should give FRestricted. TypeLibTypeAttribute on the creatable classes should give FCanCreate. The DispIds should keep their current values. A simple source search for "TypeLibFunc((short)", "TypeLibFunc(1)" and "ClassInterface((short)" would show whether any old forms remain.